The friend challenge flow has no end-to-end test. Nothing checks that challenging a friend from the confirm box leads to a fought battle, that the result is sent to the server, and that the result screen appears with both names and the win shown. We want this covered so regressions in the challenge path are caught.

The test file already has helpers for whole-battle flows. WithBattle hands me the app and the lobby, and FoughtToSummary takes a battle entered on the Match scene through to the Summary state, where the server's answer opens the summary screen for the tag I give it. Other battle modes already use these, so the friend challenge is the gap. I'll drive it the way a player does rather than calling the controller's internals. I fetch FriendChallengeSureController from the lobby's controllerRegister, set its remaining counts (2 for all-fight, 1 for one-fight) so the challenge is allowed, and give it a friend. The field is named fiend, which is unclear, but that is its name. The friend is "Rival" with id 9. I open the view and send OnClick to challengeBtn through UICamera.Notify.

The friend should be weak, a main card and one soldier, so the battle is a sure win. That depends on how the fixture builds the enemy, which I still need to check. Then I pass GameViewTag.friendChallengeResult to FoughtToSummary. The test should pin down userNameLabel as "Tester", enemyNameLabel as "Rival", winObj active and failObj inactive.